The gauge-needle code that sets the Angle of Image5 and Image7 is cluttered with casts to double on values that are already doubles. That makes the scaling arithmetic harder to read and check. The wanted outcome is the same needle angles, written without the redundant conversions.

In this handler, `angle` is declared as a double and computed as `(value*scalor)*1.8`. Both `value` and `scalor` are doubles, yet the assignments to `Image5` and `Image7` through `IAbstractGObjectRotatable` still cast `angle` to double and cast the literal 90 to double before subtracting. Neither cast changes anything. Once the casts go, `angle - 90` still promotes 90 to double, so the result is bit-for-bit the same. The related scaling code elsewhere is getting the same cleanup of no-op casts, so this file should match it.

I am limiting this to the two Angle lines. The casts on the `RIO.GetMember(...).Value` reads and on the `scalor` expression I leave alone, because those may be real conversions from whatever type `Value` returns, and that needs a separate look. There is no edge case here, since the arithmetic does not change. A test should only check that for a given AI0/AI1 value and min/max, each needle angle equals value minus min, times 100 over (max minus min), times 1.8, minus 90, as it does now.